Callers that build list views on this component have too much boilerplate and lack some hooks. Columns cannot be built straight from a text cell without repeating the property name as the column name. Code that holds only the selection object cannot subscribe to selection changes. Nothing stops cells taking focus by themselves when only the calling code should move focus. These gaps should be closed so that callers can do this cleanly.

Today the `Column` constructors take either a property name, which is wrapped in a plain `Cell`, or a cell together with an explicit name. So anyone passing a ready-made cell also has to pass its property name again. I want a cell type for plain text that the list shows but does not edit. It will carry an `IsEditable` flag so callers can still opt in to editing. I also want a three-argument `Column` overload that takes its name from `cell.PropertyName`. Chaining into the existing four-argument constructor keeps one construction path.

The selection object keeps an `owner` reference and indexes `rows`. I will expose a `Changed` event on it whose add and remove accessors forward to the owner's `SelectionChanged`. That avoids raising the event twice or keeping a second handler list. Next to `CellsFucusable` I will add `ManualFucusChange`, spelt the same way for consistency. Its meaning is that focus moves between cells only when code moves it. The keyboard and mouse handling probably has to check this flag, and that code still needs a look.

Tests should check three things. A handler attached through `Changed` fires when the list selection changes and stops after removal. The new column gets its name from the cell's property name. With the manual flag set, cell focus does not move on user navigation.